The release-port test in the FormMain tests selects its COM node by reading the form's private m_comPorts list, and it does not make sure the COM ports are shown in the tree first. The test should select the inaccessible port 14 (set up in the state file) through the visible tree, the way a user would, so that it stays stable.

Right now the test builds a FormMain after writing a state file with "port 14 0 0 0". It then reaches into the private m_comPorts field through Helpers.Field, takes the first entry's ToString(), and passes that to FindComTreeNode. This relies on two assumptions. One is that the list's ordering and string form match the tree node text. The other is that the tree already contains COM nodes without the "show COM ports" toolbar action having run. If either assumption breaks, SelectedNode is set to null, and the release-port assertions check the wrong thing or fail for an unrelated reason.

I want to call tsbShowComPorts_Click first so the COM ports are definitely in the tree. Then I look up the node by its visible label, "Com 14 (Inaccessible)", which is the label I expect for port 14 in that state. That ties the test to what the user sees instead of to an internal collection. The assertions that follow stay the same. The DropDownOpened call must enable releasePortToolStripMenuItem for that node, and its click handler then runs on it.